The card mesh builder in CardMgr is hard to read because of leftover arithmetic that does nothing. Half-tile offsets are written as fractions such as 5f / 10f. UV rects carry zero offsets such as + 0.0f and + 00f / 256f. There are casts on calls that already return the right type, and single-use locals that only hold a constant or a conversion. This noise makes the geometry and texture-atlas layout harder to follow and to change safely. I want the code simplified so the intent is obvious, while every generated mesh, UV layout and card animation stays exactly as it is now.

CardMgr builds each card's mesh from a square grid of tile characters. For every cell it computes a centre with tz = (cardSize * 5f / 10f) - x - 5f / 10f and the matching tx. It emits a floor quad, then wall quads toward lower neighbours for 'X', ':' and ';' tiles, abyss walls around 'O' pits, skirts on the card edges, and finally a downward-facing bottom quad. Every one of those quads except the bottom one offsets its edges from the tile centre by 5f / 10f. The UV tables set up at start-up (floorUVRects, wallUVRects, floorStepUVRects) add + 0.0f or + 00f / 256f to their y coordinates. It looks like there was once a tuning offset there, but now it is just zero.

None of this changes any value. It only hides what the numbers mean. A reader has to work out that 5f / 10f is a half tile, and that the + 0.0f terms do nothing. That invites mistakes whenever someone touches the mesh or the atlas. I want each constant written in its plain form: 0.5f for the half-tile offset, and the bare atlas coordinates (0.25f, 0.5f, 0.375f, 0.4375f and so on) for the UV rects.

Replacing the fractions with 0.5f gives exactly the same results. 0.5 can be represented exactly in binary floating point. For an integer cardSize, cardSize * 5f stays exact, and dividing by 10 lands exactly on a multiple of 0.5, which is what cardSize * 0.5f produces. So the vertex positions come out bit-for-bit the same. The same holds for the zero terms in the UV rects. I considered pulling the half-tile value into a named constant. Plain 0.5f reads just as clearly here, though, and the comment above the loop already explains the centring, so I'll keep the literal.

A few other small bits of clutter go too. The bottom face copies cardSize into a float local cardSizef only to build one Rect. The Rect constructor takes floats, and the int converts implicitly, including the negated -cardSize width and height, so the local can go. AddComponent<MeshFilter>() and AddComponent<MeshRenderer>() already return the typed component, so the trailing "as MeshFilter" and "as MeshRenderer" do nothing. In the rotation coroutine, tPosY is always 0f and is only used once, so I'll pass 0f directly when building the jump target.

The same kind of tidy-up is happening in GameMgr alongside this: redundant float casts, and assignments to tmpItem whose result is never read. I'll keep this file to the same rule. I only remove expressions whose values are identical, and I don't touch wall conditions, winding orders, UV choices or the random mesh selection. The behaviour of every branch, including the edge checks on z and x, stays as it is.

The check for this should compare generated card meshes with those from before. For a few templates, including cards with 'X', ':', ';' and 'O' tiles along the edges, fix the Random seed and build the meshes. Then assert that the vertex arrays, normals, triangle indices and UV arrays match exactly, not just within a tolerance. It is also worth checking that floorUVRects, wallUVRects and floorStepUVRects hold the same rects as before. A rotation should still jump the card five units along the new facing with no vertical movement.